When the editor's extended window is already visible but not dimmed, asking it to show again can throw instead of just bringing it forward. Any visible window, dimmed or not, should simply be restored to full opacity.

Right now OnDeactivate sets Opacity to 0.36, and ShowSet only takes its early-return path when Opacity equals exactly 0.36 and the window is Visible. There it sets Opacity to 0.96 and returns. If the window is visible but was never deactivated, or its opacity is some other value, the check fails and execution falls through to the later Show logic. Show on an already visible form throws. The exact float comparison also ties two distant places to one literal, as the comments admit.

I am making the check depend on Visible alone. A visible window, dimmed or not, gets Opacity set to 0.96 and ShowSet returns before Show runs. That also cuts the link between the two places, so I am removing the comment in OnDeactivate that says ShowSet tests for the exact value. I could compare against a shared constant instead, but that still misses the visible-and-undimmed case. A test should check that ShowSet on a visible, never-deactivated window does not throw and leaves Opacity at 0.96. It should also check that a dimmed visible window is restored the same way.